The calibration test presentation model carries small pieces of ceremony that make it harder to read. One is a local variable that holds the invalid-pulse message string only to pass it straight on. Another is a redundant float cast when building a transistor command. I want these tidied so the intent is plain at a glance. User-visible behaviour must stay exactly the same: the same dialog text, title and level, and the same transistor command values.

When NovoPulsos is at most 1 or is NaN, the validation branch copies StringsLiquido.PulsoInvalido into a local, notificationMessage. It then formats that local with NovoPulsos under the invariant culture and shows the result through MessageDialog.ShowAsync, with StringsLiquido.Atencao as the title and EventLevel.Verbose as the level. The local adds nothing, so I can pass the resource string straight into string.Format. The format call, the arguments, the dialog call and the reset that follows all stay as they are: EstadoCalibracao goes to NaoInicializado and then LimparColetas runs. The NaN check also remains explicit, because "<= 1" alone would let NaN through.

NovoTransistor casts (float)(s ? 100 : 0). That conditional yields an int, and because the target-typed new(...) accepts it without the cast, the int probably converts implicitly to the float constructor parameter. Still, I should confirm that ComandoSaidaTransistor has no int overload that would be picked instead. The controller file gets the same cleanup, assigning the awaited Obter results directly with no temporaries. Since this is pure refactoring, the test should pin that NovoTransistor(true) yields 100 and NovoTransistor(false) yields 0. It should also check that an invalid pulse count still shows the formatted message and resets the calibration state.